Enemies slowly twist when they align to sloped ground. Their roll is snapped toward a meaningless value instead of keeping their own tilt. Also, non-lethal hits show no blood. Ground alignment should keep each enemy's own roll, and every damaging hit should show blood.

In the ground-alignment step, the enemy builds a target rotation from FromToRotation onto hit.normal. It then rewrites that rotation's euler angles, keeping x and y but setting z to myTransform.rotation.z. The existing comment already says this is the quaternion's z component, not an angle. So the "roll" being kept is a small number between -1 and 1 read as degrees, and the Lerp keeps pulling the enemy toward near-zero roll. The fix is to use myTransform.eulerAngles.z, which keeps the enemy's current roll in degrees. I keep the Lerp rate and the x/y handling as they are. Euler wraparound near 0/360 is worth checking by eye on slopes.

In the damage path, the else branch handles hits where the enemy survives, and it shows no blood there. I will turn on bloodEffect and start the StopBlood coroutine there, before the low-health check. That way blood shows on every such hit, not only at 35 health or below. I still need to confirm that StopBlood turns the effect off again and behaves when hits come in quick succession. A test should check that roll stays steady on flat ground, and that blood appears, then clears, after a non-lethal hit.